Potions stop being taken from the stock as soon as the tutorial is unfinished, even in regular fights that are outside the tutorial's tournament. Free use should apply only during the tutorial's tournament itself. Everywhere else, drinking a potion should reduce the player's real stock.

Right now SetUpPotionSystem sets _tutorialOn from !TutorialManager.TutorialIsOver. That is a global "tutorial not finished" flag. So any combat started before that flag flips treats potions as free, and that includes ordinary tournament fights. The player's inventory, loaded here from GetItemPotion, would then never go down. What matters is whether the current fight belongs to the tutorial's tournament. The LeagueManager knows that, so I read its IsInTutorial instead of the tutorial manager's completion state. I find the "LeagueManager" object through GameObject.Find, the same name the tests use to reach it. I would rather not thread a flag through the call, because SetUpPotionSystem only receives the profile.

One edge case: if no LeagueManager object is in the scene, the lookup throws. I still need to check that every caller runs inside the combat setup where it exists. I also update the TutorialOn summary so it says "in the tutorial's tournament". A test should start a normal Bronze Cup fight with a save marking the tutorial not finished. It should then check that TutorialOn is false and that drinking a potion lowers the stock.